When a project building is opened in the building editor and a wall in the envelope is edited, the component editor's moisture tab ("Feuchte") cannot do any calculation for that project component. The editor's read and calculation paths for project components do not include the moisture assessment. So for an external wall built from project materials, the user gets no exemption verdict and no layer list on that tab. The tab should work for project components just as it does elsewhere, and it should calculate from the project's own layer build-up and materials.

For a project component, the inputs the BauteilEditor receives are assembled in Editorgaben. That dictionary carries Lies, Pruefen, AlsKatalogaufbau and the other read and calculation paths, each keyed by its BauteilEditor parameter name. It has no entry for BauteilEditor.Feuchtewege. When the editor is opened from the envelope area of the building editor, the FeuchteReiter therefore has nothing to calculate with. The tab works in other places that already supply these paths, which the existing FeuchtewegeGabenTests exercise. The project path simply never supplies them.

The fix belongs in Editorgaben itself. I add Feuchtewege() there under nameof(BauteilEditor.Feuchtewege), next to the other paths. I would rather not attach the moisture paths at each place that opens the editor, for example only in the envelope area. Editorgaben is the one shared source of editor inputs for a project component, so every path that reaches the editor through it picks up the moisture paths too. I also extend the summary comment so it says the moisture assessment is included. I assume Feuchtewege() is the same factory the other sources use, so the calculation and the tab's data shape stay identical. I still need to confirm it builds its input from the editor's current layer data and not from a catalogue lookup. A project component refers to a build-up and a material stored with ID_Projekt, and a catalogue lookup would miss them.

The test I want is a full walk through the UI, not just a check of the dictionary. A check of the dictionary would only prove the key exists. It would not prove that the FeuchteReiter can reach the project build-up. The test should build a migrated test database holding project 7 with one building and one zone, and a project material "Beton" with Lambda 2.0, Rho 2400 and cp 1000. It also needs a build-up "Betonwand" of type AUSSENWAND with a single layer 0.2 thick, and a component "Nordwand" of type AUSSENWAND against AUSSENLUFT. The test takes the GebaeudeDialog.ProjektGaben function from ProjektDatenquelle.GebaeudeSeiteGaben(7) and calls it for a building row marked HatProjektkopie. It then renders GebaeudeKatalogDialog in bUnit, registering KeineHilfe for IHilfeDienst and the BauteileditorWirt.

From there the test drives the user's path. It switches the Bereichsleiste to "huelle" and triggers BauteilBearbeiten on BereichHuelle with the key for the first component, Kennung(0, 0). It then finds the BauteilEditor that opens.

The test needs to establish several facts. The Reiterblatt with key "feuchte" has to be Bedienbar; a disabled tab would mean the paths did not arrive. After a click on the tab labelled FEU_REITER, the FeuchteReiter's Ergebnis must classify the component as FEU_BAUTEILART_AUSSENWAND. Its layer list must contain exactly "Beton". That proves the data came from the project build-up and project material, not from an empty or catalogue default.

One edge case remains. The building row passed in uses IdZ = idG, which I need to check against what ProjektGaben expects. The JS interop mode is Loose because the dialog components may make JS calls that the test does not care about. I reuse the Zeigen helper from ProjektDatenquelleKatalogGabenTests so the gaben are rendered the same way the other catalogue tests render them. The file needs new usings for Bunit, EPOS.UI.Dienste and the DI extensions.